The wall-mount integration test only checks that some weapon ends up in the case, and it hands the weapon to the player with a direct grab helper. It never confirms that a thin weapon is placed in the short case variant, and it never proves a real player can aim at the weapon in an opened case and pick it up with E. The test should cover both, so that regressions in case sizing or in in-case pickup get caught.

Right now the test builds rooms and calls LoadNewLevel with seed 1234. It asserts that the spawn logged room='Room4', that there is exactly one WallMountCase, and only that the mounted weapon has a CyviMexBase. After the case opens it calls GameSession.Grab(player, weapon), which skips the player's interaction path entirely. So the test can't tell if the case picked the right size for the weapon, and it can't tell if the weapon's collider is reachable by the look raycast while it sits in the case. I want to pin down that a crowbar, a thin weapon, goes into BA_WallMount_Short. I'll change the seed to 12, which I'd expect to pick the crowbar. I need to confirm that by running it, and the existing Room4 assertion has to still hold with that seed.

For the pickup I'll point eye.rotation at the center of the weapon's BoxCollider bounds and step the engine once. Then I'll assert that player.cursorTip.text starts with "Pick up ", press E, step, and release. The existing check that currentlyHeldObjectServer is the weapon after Run(1f) stays as the final proof. This goes through the real input path rather than a helper. The risk is that the case's own collider blocks the ray, and that failure is exactly what the test should expose. It also assumes the weapon carries a BoxCollider, which is probably true for the crowbar prefab.